The Preferences screen lists only three entries: measures, outlook and menu. A user who wants to change their preferred store has no way to reach that setting from Preferences. The list needs a fourth entry, labelled with the localized "change the preferred store" text, that opens the preferred-store screen. Back from that screen should return to Preferences.

Right now the preference activity builds prfList from three resource labels, PreferenceMeasure, PreferenceOutlook and PreferenceMenu, and passes it to PreferenceAdapter. The item-click handler compares preferenceAdapter.allStoreModels[position] against prfList[0..2] and starts the matching activity with the enter/exit transition. There is no entry for the preferred store, even though a PreferenceLocationActivity exists to handle it. I'll append a fourth label, read through service.GetResourceValue with the CHANGETHEPREFERREDSTORE key, and add one more else-if branch on prfList[3] that starts PreferenceLocationActivity with the same OverridePendingTransition call. That follows the existing pattern and keeps index order and display order in step.

The branches compare label strings, not positions. If two localized labels were ever equal, the earlier branch would win, so that is worth a look. The test should check that four rows appear at indices 0 to 3 with the localized labels. It should confirm that tapping row 3 opens PreferenceLocationActivity and that its back control, locationBack, returns to PreferenceActivity.